For the games whose sets have six or seven numbers, the match results of those sets do not reliably end up in the two columns just after the numbers. The Random combinations output for EuroJackpot, EuroMillions and Powerball therefore cannot be trusted. The match counts should sit in columns N+1 and N+2 for six- and seven-number sets, and this should be checked directly. Random combinations should also be tested only for the games that actually offer it.

The native routines for wider sets, trim_combos_6_all, matches_combos_6_all and matches_combos_7, have to write their results right after the N numbers of each row. For a six-number set that means columns 7 and 8 of a nine-wide array, and for seven numbers columns 8 and 9 of a ten-wide one. I want a test that calls them directly with small hand-built arrays. The draws are two seven-number rows that share 1 to 6. The six-number input has three sets: two of them overlap on five numbers, and the third is disjoint. With arguments 3, 4, 1, trimming should return 2. After matching, the kept rows should hold 11–16 with 0 and 2, and 1–6 with 6 and 2. For the seven-number sets, 8–14 should give 1 and 1, and 1–7 should give 7 and 1. Checking whole rows, numbers included, also pins down which sets trimming keeps and in what order, so a stray write into the number columns would show up too.

Random combinations is currently tested on Game_with_updates_tests through an abstract Random_combinations_file, which assumes every game with updates has that menu entry. Probably not all of them do. I'll move it into a protected helper, Random_combinations_are_trimmed_and_matched, and call it only from the game classes that have the entry, keeping the expectation of two shared numbers. The All combinations result name becomes the virtual All_combinations_result, so a game whose file is named differently can override it. Other game classes still need a look to see whether they override it.